Several identifiers across the codebase are misspelled. The local `lenght` in the user-data loader, the `lineLenght` and `tartgetObject` parameters in the locale helpers, `getNextButterlfyReward` in the reward manager and the `TAB_BUTTERLY` constant in the store menu all read badly. They make the code harder to search and maintain. They should be spelled correctly, and nothing about behavior should change.

In the user-data load routine, `lenght` holds the stream length. It is used for the version-size check, the CRC-size check, the buffer allocation and the count passed to `reader.Read`. Renaming it to `length` is purely local. Nothing outside the method can refer to it, so I only need to replace every use consistently. The comparisons against `sizeof(int)` and `sizeof(int) + sizeof(uint)` stay exactly as they are, and so does the offset arithmetic.

The other misspellings are not local. `getNextButterlfyReward` is a public method, and `RewardInfo` calls it twice, so those call sites have to be renamed along with it. `TAB_BUTTERLY` is a public constant used throughout `StoreMenu`. `lineLenght` is a parameter name on public `Locale` methods. Renaming a parameter breaks any caller that passes it as a named argument, so I still need to check for named-argument uses. Anything else outside these classes that references the old names, such as scene or reflection bindings, also probably needs a look. No test is needed beyond confirming everything compiles and loading still rejects short files.